Argument parsing in the ZPL barcode command classes calls number-reading helpers with unclear two-letter names, which makes the parsing hard to read and maintain. The helpers should get descriptive names, and prefix stripping should come from the same helper, with parsed results unchanged.

Today ParseArguments removes the command prefix everywhere in the value and splits on the separator. It takes Orientation from the upper-cased first character of field one and InterpretationLine from field three. Height comes from field two, read through ChecksumHelper.pp and passed through Math.Abs. The names pp and pq say nothing about what they do. From how they are used, pp probably reads a fractional value such as Height or WideBarRatio, and pq an integer count such as ColumnCount. So I am renaming them to ReadValueF and ReadValueI and keeping their arguments unchanged. I am also taking the prefix from ChecksumHelper.ReSegment instead of ZPL.ZPL_CMD_PREFIX, so one helper owns both steps.

Several barcode command classes repeat this same parsing pattern. Every call site has to change together, or the build breaks. The main risk is that ReSegment.ToString() does not produce exactly the same text as ZPL_CMD_PREFIX. That still needs a check, because any difference would change which characters get stripped before splitting. A test should check that input like "N,50,Y" gives the same Orientation, Height and InterpretationLine as before. It should also check that a prefix inside the value is still removed, and that a negative height becomes positive.